The GUI cannot yet use tuning controls the way it needs to. A control carries only what the service reports, so the GUI has nowhere to keep where the control appears (category and up to three sub-levels), its display order, number format, last error, related controls, whether it is hidden, locked or made up by the GUI, or its value when the session began. It also cannot put controls through the same user ordering as monitors and trend lines, or make a working copy of a control. Controls need to support all of this so the manual view can be built on them.

TuningControl today holds service data, such as Id, PossibleValues and IsUndervoltProtected. It raises OnUpdateValues from NotifyValuesUpdated and orders by numeric id through CompareTo. The GUI layer wants more from it. It needs category placement in PrimaryCategory and SubCategory1 to SubCategory3, plus SortOrder, FormatString, Error and RelatedControls (a comma-separated list of ids). It also needs the flags IsLockedPart, IsCompoundControl, Hidden and AllowForceReboot, and a SessionStartValue. These are plain auto-properties. I am also adding GetMinPossibleValue, which returns the first possible value as text and returns an empty string when PossibleValues is null or empty. It calls ToString on the value, so the text follows the current culture, and its doc comment should say that.

The GUI lets the user order monitors, trend lines and controls, and it needs one shape for all of them: an Id and a settable SortOrder. The file's own summary says TuningControl sits in this assembly so it can be reached without a cycle. So the interface has to live next to it, and I am declaring ISortableItem in PerfTuneCommon.Interfaces in this same file. BasicMonitor implements it as well. TuningControl already has Id, and SortOrder now comes with the new properties.

For the copy, I am adding a constructor that takes another TuningControl. Adding it removes the implicit parameterless constructor, so I am declaring an explicit empty one. Existing code that builds controls with no arguments probably relies on it, and so may XML deserialization. I considered copying each property by hand, but that list goes stale as soon as someone adds a property. MemberwiseClone would also copy the event's backing delegate, so the copy would notify the original's subscribers. Instead, I am walking the public properties with reflection and setting each one that CanWrite. Events are not properties, so handlers stay behind. The copy is shallow: lists and value objects, SessionStartValue among them, are shared between the two controls. I am documenting that rather than deep-copying, because the GUI probably only swaps values and does not edit them in place. That assumption still needs a look at the callers.

Tests should check several things. A copy should match the source on every writable property and hold the same PossibleValues reference. NotifyValuesUpdated on the copy must not reach handlers attached to the source. GetMinPossibleValue should return an empty string for null and for empty lists, and the first entry otherwise. Sorting a mixed list through ISortableItem should honour SortOrder.